Every test fixture in Mars.Tests repeats the same seven-line block. The block starts the in-process InvoiceServer, picks a free loopback port and points ClassUserInfo at it. Any fix to how the test server comes up has to be made in each copy. One shared place for this setup is wanted.

Each fixture constructor builds an InvoiceServer from its dataFile and the seed.sql next to the test assembly. It then briefly starts a TcpListener on loopback port 0 to learn a free port. It writes IPAddress.Loopback and that port into the static ClassUserInfo.ServerIP and ServerPort, stops the listener, and calls server.Listen on the port. The copies match line for line. The only thing that differs between fixtures is the code around the block, such as the USB key copy, the DBClass.DataSource setup, extra seed inserts and selfInfo assignments.

I'll move the block into one static helper in Mars.Tests that takes dataFile, does exactly those steps and returns the server. That way each constructor keeps its own fields and Dispose. I'm keeping the short gap between l.Stop() and Listen, where another process could take the port, so behaviour stays as it is. Fixing that would be a separate change. Ordering also matters. The helper must run where the block ran, after DataSource, the environment variable or the inserts are set, and before later steps like the Screensavers copy. The existing fixtures passing unchanged is the real check. They should still reach the server through ClassUserInfo.